The license control no longer builds against the shared DBMS enumeration, whose members now carry an "e" prefix (eSQLServer, eOracle). Its location display for the license database still uses the old member names. It should compile again and keep showing the same rows.

The license control builds a small table that describes where the license database lives. A Select Case on DBMS adds extra location rows only for SQL Server and Oracle. For SQL Server it adds the instance/port and the database name. For Oracle it adds the SID and the schema. The branches compare against eDBMS.SQLServer and eDBMS.Oracle. The other project files that switch on the DBMS are moving to eSQLServer, eOracle, ePostGreSQL, eMySQL, eAccess and eSQLServerCompact, so the enumeration has probably been renamed in this way and these two names no longer resolve.

I will only rename the two Case labels. Mapping values by integer or keeping aliases would hide the mismatch instead of following the shared type. The branch bodies and the comment stay as they are, so the rows and their texts do not change, and other DBMS values still add no location rows. A check should confirm that a SQL Server and an Oracle license database each still produce their specific rows. Any remaining references to the old names elsewhere still need a look.